The Bowler With Multiple Data report fills its memberships section with an older memberships subreport. That section should come from the bowler-profile membership subreport instead, so every bowler's memberships print the same way here as they do on the profile. It should still show each bowler's own memberships and nothing carried over from another bowler.

Right now BowlerWithMultipleDataReport keeps a BowlerMembershipsReport in _bowlerMembershipsReport. It creates that report once, next to _bowlerAwardsReport, because both have to exist before the first detail Format fires. On each detail it puts the report into subReport1 and calls SetData(bowlerId). I am swapping in BowlerProfileMembershipReport, and the change stays small: the field's type, the constructor call, and the SetData call. I keep the field name and the creation point, so the timing rule in the comment still holds and nothing else in the report moves.

The new report's SetData takes a second argument. I pass null, which probably means "no extra filter or option". I still need to check that null gives the full list for the bowler. Since one instance is reused for every detail, SetData has to reload fresh data on each call. A test should cover a bowler with several memberships, one with none, and two bowlers in a row, so that nothing from one bowler shows up under the next. I also need to find out whether anything else still uses BowlerMembershipsReport before I retire it.